When a dialogue runs an open_gate or close_gate command naming a gate that does not exist, or a dialogue object that is not a gate, it logs an error and then carries on with the missing object. The command should fail gracefully and let the dialogue continue.

In OpenGate, and in the close-gate coroutine that follows it, the lookup through DialogueManager's GetDialogueObject is checked. A missing object logs "Can't find Dialogue Object", and a missing Gate component logs "is not a gate". Neither check stops execution. A comment even says it is only logged and continues. The next step is obj.gameObject.GetComponent<Gate>(), or use of the null gate. That probably throws inside the coroutine and leaves the dialogue hanging on a command that never finishes.

The fix is to add yield break right after each LogError in both coroutines. The coroutine then ends cleanly and whatever waits on it can move on. I'll delete the stale comment. I'm not changing the success path. The existing test should also run close_gate on an unknown name (g2) before the real gate. It should assert that the command still reports the dialogue can go on, and that the g1 open/close behaviour is unaffected.